Today a calendar's security Active flag is read from the shared database on every access. When another calendar stores a new value, this calendar's flag changes at once, before its remote event arrives and is handled. Each calendar should keep its own value, loaded from the database at startup, and change it only when it is set. A value another calendar already stored should be adopted without being sent again.

Right now the Active getter in Security parses the stored setting on each call, and the setter compares against that stored value. If another calendar writes "false" to the database, Active reports false here before any remote event is processed. Setting Active = false then returns early, so the calendar never really takes the value over. I want a private active field, filled from the database in the constructor. The getter returns that field. The setter returns if the value equals the field. Otherwise it updates the field, and only if the stored value differs does it write the setting and raise the remote event. A value already stored, which is probably the case when the remote event handler sets it, is then only adopted. Reading the stored value moves into a small helper so the constructor and the setter share it.

The test has to pin this down. Because Security is a singleton, its in-memory state carries over between tests. So the test first writes "false" to the database and sets Active to false, giving a clean start without sending an event. After setting true, which sends one event, the test simulates another calendar writing "false" and then sets false. It checks that Active is false and that no second event arrives after a short wait. Setting true again must send a second event with value 1. The test ends by setting false to leave the state clean.